A mesh's tree node cannot be built directly from its mesh and project, so nothing ties it to changes on that mesh. The node also reports no status, while a plain mesh entry should show as OK. I want a node built from a mesh and an optional project, which stays current when the mesh changes and shows an OK status.

Today MeshNode has only its shared constructor setting command strings, and Status returns StatusTypes.NoStatus. I want a constructor that takes the AegisMesh and the Project, stores them in _mesh and _project, and subscribes project_PropertyChanged to the mesh's PropertyChanged, so the node follows edits to the mesh it shows. The project may be Nothing. AllowEdit already turns editing off when there is no project or no settings, so a node without a project is read-only, and the doc comment should say so. A Nothing mesh has to be allowed too, which means skipping the handler in that case instead of throwing. Sibling nodes such as InactiveComparisonMeshNode, BreakMeshNode and ComparisonNode are getting the same kind of constructor, so I am keeping this one consistent with them.

Status moves to StatusTypes.OkStatus. A mesh carries no error state that I know of here, so OK is probably the right constant. Tests should check that the node refreshes when the mesh raises PropertyChanged. They should also check that Nothing for the mesh or the project does not throw, that a node without a project refuses edits, and that Status is OkStatus. I still need to see whether anything releases the handler when the node goes away.